TryGetDocumentPath throws instead of returning false when an http path points to a missing document or an unreachable server. Callers rely on the "Try" contract to check whether a document exists, so any failed web request should simply yield false.

Right now, when the path starts with "http", TryGetDocumentPath builds an HttpWebRequest and calls GetResponse. A 200 status returns true and any other status returns false. In practice GetResponse throws a WebException for non-success statuses such as 404, and also when the host can't be reached, so the false branch is almost never hit. The exception escapes to callers that expect a boolean, and the doc comment even admits this.

I'll wrap the request in a try and catch WebException only, returning false. Exceptions such as a malformed URI raised by WebRequest.Create stay outside the try and still surface. I'm keeping the existing StatusCode check for non-OK responses that don't throw. I'll also update the summary comment. A test should confirm that a 404 and an unresolvable host both return false rather than throwing.